The IPv6 header parser reports wrong values. The traffic class comes out shifted left by four bits, so 0x6A,0xB3 yields 0x0AB0 instead of 0xAB. The 20-bit flow label has its top nibble in the wrong place. Both fields should match the bytes on the wire, because anything displaying or filtering on them is currently misled.

After the version nibble, the parser reads two bytes and masks the 16-bit value with (15 << 8) + 240, which is 0xFF0. That keeps the right eight bits but leaves them at bit 4, so trafficClass is 16 times too large. For the flow label, it shifts the low nibble of the second header byte left by 12. That nibble then lands on the same bits as b[0] << 8 and merges with it, so it never reaches bits 16–19. The value does not fit the 20-bit layout that the comment itself describes.

I'm keeping the existing mask and adding a right shift by four. That changes the least and keeps the comment's nibble explanation valid. For the flow label, the nibble needs to shift by 16 so it sits above the two full bytes. Any code that divided trafficClass by 16 to compensate probably needs a look. A test should feed the header bytes 0x6A,0xB3,0x12,0x34 and check for trafficClass 0xAB and flowLabel 0x31234. It should also cover all-ones input, which should give 0xFF and 0xFFFFF.